Several Profit option dialogs close with an OK result even when their own input check fails, and nothing works unless every handler remembers to undo that. The dialogs should close with OK only when the entered values actually pass validation, and otherwise stay open for correction.

Today btnOk has DialogResult.OK set in the designer code. Clicking it puts the dialog in an "about to close with OK" state before the click handler runs. The handler stores mChartPlusType, mChartPlusParam and mChartPlusParamFlag when the check passes, and on failure clears the flag and resets DialogResult to None. So the default is "close", and keeping the dialog open depends on that reset. The comment even explains it that way.

I'd rather turn this around. I'll drop the button's DialogResult and set DialogResult = OK at the end of the success branch, after the parameters are stored. I'll keep the None assignment on failure and trim the comment that refers to the button's preset value. The sibling dialogs follow the same pattern, including the list double-click path and the one-line selection check, so each needs the same edit. A test should show that a failed check leaves the form open with the flag false, and a passing check closes it with OK.